In a samurai's equipment select, a sword already equipped on another samurai cannot be tapped, so the player cannot move it to this samurai. It should be selectable and go through the disarm confirm that names its current holder. The new assignment should still hold after the next sign-in.

Both places that build the equipment select buttons apply the same rule. The samurai's current weapon is TapDisable. Any other weapon is Enable only if `checkEquip( this.m_Samurai )` is true, and TapDisable otherwise. `checkEquip` probably refuses a weapon that another samurai holds, which greys out exactly the sword the player wants to move. I don't want to drop the `checkEquip` call or add a separate holder check here. Either would bypass whatever else `checkEquip` enforces. Instead I'll pass `true` as a second argument, meaning "another samurai's weapon is acceptable here, the disarm confirm will handle it". Both call sites need it, or the list would behave differently depending on which path built it.

Elsewhere, `checkEquip` needs the extra parameter, probably defaulting to false so other callers keep refusing held weapons. That still needs a look. The confirm flow also has to unequip the old holder. The samurai's own weapon stays TapDisable.

A test should equip a sword on one samurai, then take it onto the other through UIUnitEquipDisarmConfirmDlg, checking that Name1 shows the holder. After syncPlayer, the taker should have the sword and the old holder none.